The TellMe service credentials are written directly into the code as string literals at each place that calls the service. They should come from the application's configuration instead. That way each deployment can set or rotate the user and password without rebuilding, and all callers use the same values.

In this method the code builds a TellMeServices.AuthSoapHd for the service client and then calls GenerateCall(numero, prioridad, nivel). For that header it passes the literal "TellMe" and a fixed password string through LORVAVEX.EVRERA.BusinessLayer.CLS_Encryption.Encrypt. Other call sites build the same header from their own literals, and those literals differ from one another. Changing the credentials means finding and editing every copy, and the copies can drift apart, as they already have.

The fix is to read the user and password from GLOBAL.CONFIG, as TellMeServicesUser and TellMeServicesPassword. The Encrypt call stays in place, so the wire format does not change. I am choosing config properties over a shared helper that builds the header. Keeping the construction inline at each call site is the smaller change, and it matches how the other callers are being updated. Those two properties need to exist and be loaded from configuration, and deployments have to supply the values. If they are empty, authentication will probably just fail at the service. A test should check that the header carries the encrypted configured values and not any literal.